Crane tables (.kra files) break when Windows uses a comma as the decimal separator. The writer emits commas, and the reader misreads files written with decimal points. Radii and loads should round-trip identically with a decimal point, whatever the user's regional settings.

Right now the crane-table writer formats each row with string.Format("{0,15:f8}  {1,15:f8}", ...) under the current culture. On a de-DE machine that writes "12,50000000". Exports.ReadCraneProperties splits each line on spaces and calls Double.Parse(token) with no culture. So under a comma culture "12.5" is not read as 12.5; the dot is probably taken as a group separator and the value comes out wrong. That means shared or hand-edited files change meaning from one machine to the next. I want the file format fixed to a decimal point. The writer gets CultureInfo.InvariantCulture, and so does every Double.Parse in the reader, and the comments in both places get updated. I could read in the current culture and write in the same one, but that keeps the files non-portable, so I won't.

The test writes a Decimal.kra file containing "12.5 3400.25" into the cranes directory under Config.StrakonDirectory. It switches the thread to de-DE, reads the file, and checks for exactly 12.5 and 3400.25. In a finally block it restores the original culture and deletes the file, so later tests don't inherit a comma culture or a stray crane file.